The tests for command-line runs only check that a form is already disposed once it is constructed. They do not start the window the way each program does. A form that finishes its work and closes itself once its window runs should pass, and a form that stays open should fail rather than hang the suite.

Right now each quiet-run test builds the form with its file arguments, sometimes inside Ui.InFolder, and asserts IsDisposed. That only passes if the constructor does all the work and closes the form itself. So the tests are tied to that one place in the form's life. If the work probably moves to when the window actually starts, the assert breaks even though the program behaves the same. I'll add one helper next to InFolder and NewFolder that runs the form through Application.Run, as the program's entry point presumably does, and reports whether it closed on its own. Then every such test across the fixtures calls it in place of IsDisposed.

Showing the form without a message loop would not fire its start-up events, so Application.Run is the honest choice. Its danger is blocking forever. A WinForms Timer set to 10000 ms guards against that. It ticks on the UI thread, so it can safely call Close, and it marks the result false. I dispose the timer after the run returns. One caveat: a form that still closes inside its constructor would be disposed before it reaches Application.Run, so the forms themselves still need a look. Captured dialog texts and the output files are still asserted after the run.